The test suite has two private vector-closeness helpers that do the same job in different ways. SceneScriptTests keeps a bool Near wrapped in Assert.True, which fails with no hint of what the values were. PlayerTests has its own asserting Near with a readable message. Test files should share one vector-closeness assertion, and failures should say "expected X, got Y" instead of a bare false. The moving-platform checks should keep their tight tolerance.

Right now SceneScriptTests defines a static bool Near that returns whether Vector3.Distance(a, b) is under 1e-3f, and each use wraps it in Assert.True. When one of those checks fails, xUnit only reports that the condition was false, so I can't see how far off the platform or line position was. PlayerTests already has a better version: a static void Near(expected, actual, tolerance = 0.01f) that asserts with an "expected …, got …" message. The two copies differ in signature, in default tolerance and in failure output. Rather than copy the PlayerTests one into a third place, I'll move it into the static Game helper class, next to Make and Played, which the tests already pull in with using static. That also drops the private helper from PlayerTests.

The catch is tolerance. The shared helper defaults to 0.01f, but the scene-script assertions were written against 1e-3f. If I just swap the calls, those tests quietly get ten times looser. So at each call site I pass 1e-3f explicitly: the platform's elliptical position after ten frames, the rider's offset staying fixed while attached, and the first LineRenderer point. The assertions keep checking the same values at the same precision, but a failure now prints both vectors.